Test classes each carry their own copy of "start the program and get Lua running", and the copies differ. Some run one frame and start Lua by hand, skipping the real start-up sequence. Tests should instead share one start-up that runs the host's actual sequence to its end, Lua included.

Today UtilToolsTests, LuaRuntimeTests, EngineBindingTests, ConfigTests and BattleSetup each start the program in their own way, and several other tests do the same inline. One group calls Boot.Start, runs a single frame and then calls luaSvrManager.getInstance().startLua() directly. That is not what the host does, so whatever the start-up sequence does before Lua, such as loading the configs, may be skipped or happen in a different order. The other group runs Engine.RunUntil, with a limit of 100, until luaSvr is non-null and asserts the result. That version matches the real sequence, so I make it the single shared path in Boot.

I split it into two parts. RunStartUp only pumps frames until luaSvr is set. StartLua calls Start, then RunStartUp, and returns the LuaState. ConfigTests needs RunStartUp on its own because it calls Program.Start with its own assets folder rather than Boot.Start. Once this is in place, I delete every local helper and inline copy and point all callers at Boot.

Some tests may have relied on Lua existing after exactly one frame. They now depend on the sequence completing within the limit, and the assert makes any failure show up as a timeout. The LuaRuntimeTests check that the entry script is loaded in package.loaded pins down that the sequence really ran to its end.